Volume settings and the local highscore do not persist properly. The settings sliders start at 0 on a fresh install and do not match what the sound actually plays at. Beating your best height is never remembered. Volumes should stay consistent between the menus and the audio, and a new highscore should survive a restart.

The sliders in GameManager read "SFXVolume" and "MusicVolume" from PlayerPrefs. The sound managers use different keys: "sfx_volume" and "music_volume". On first run, SoundManagerScript and SoundManagerMusicScript store their inspector volumes under those keys, so the sliders find nothing and show 0. Any volume saved under GameManager's keys is probably also never seen by the audio sources. I'll have the sound managers, SoundManagerRoll included, use GameManager's keys rather than renaming the keys here, so the existing slider code stays as it is. I'll also fix the comment so it no longer says both volumes start at 0.

The highscore branch computes newLocalHighscore when the rounded currentHeightMeters beats currentLocalHighscore, but it never writes that value. I'll save it with PlayerPrefs.SetInt under "localHighscore" before the Gamestick handling, so every platform gets it. I still need to check that currentLocalHighscore is loaded from that same key.

A test should check two things. First, a fresh install shows slider values equal to the inspector volumes. Second, a new highscore is still there after a relaunch.